Several test files that drive a whole experiment each carry their own copy of the same harness. Each copy shows the experiment window, starts a 20 ms timer that answers on the subject's behalf, runs Start Experiment, and then disposes the timer and hides the window. The copies differ only in how they answer. This duplication makes the harness tedious to change and easy to get out of step. I want the common run-with-an-automated-subject logic to live in one shared place. Each test file should then supply only its own answering behaviour.

Today the Run function in StimulusResultTests calls Events.OnExpShow with INISettings.glExpType and INISettings.grectExp, then takes the frmExp form instance. It adds a Tick handler to a Windows.Forms.Timer with a 20 ms interval and calls Events.OnStartExperiment(0) inside a Try. The Finally disposes the timer and hides the form. The handler alternates between pressing space (key 32) and pressing an arrow or Escape, chosen from the item's Correct and Order columns and the script. Two other test files repeat the same setup and teardown with different answering logic.

I will put one RunExperiment helper in the TestSupport module. It takes an Action(Of frmExp), performs the show, timer, start and cleanup steps, and returns what OnStartExperiment returns as a string. Here, Run keeps only the per-tick lambda. I am tempted to hand the helper a key-choosing function instead, but one of the other files answers by clicking buttons, not by calling ProcessKey. Passing the whole form to the lambda covers both cases. The helper reads glExpType itself, so lType stays a local only because the lambda uses it to pick up/down or left/right keys. The blnSpace toggle also stays local, because the lambda captures it across ticks.

In the helper, Events is reached through CallExp and CallExpArgs rather than directly. I should check that the arguments passed that way match OnExpShow's signature. Behaviour should not change: the same keys at the same cadence, and the same cleanup even when an exception is thrown. The existing tests that compare Run's returned result should pass unchanged, and they are the check that the refactor is faithful.